When an XML data source takes its schema from the xsi schema location in the document, the schema is not found relative to the XML file. It is read from the data source's configured schema connection string instead. Schemas named by xsi should resolve next to the XML file, as they would for any XML reader.

Today, once `schemaFile` is known, the code always opens the schema through `datasource.SchemaConnectionString` and hands it to `AccessProviderFactory.getAccessProvider(...).readImport`. When `datasource.Schema` is `XmlDataSourceInfo.SCHEMA.xsi`, the schema's name comes from the document itself. It is usually a path relative to the XML file, so a schema connection string that is unset or points elsewhere gives the wrong file or none at all. I plan to build the location from the directory of `datasource.Url` combined with `schemaFile`, using `FileUtils.GetDirectoryName` and `FileUtils.CombineFullPath`. That same string then picks the access provider and is passed to `readImport`. Every other schema mode keeps using `SchemaConnectionString`.

Some points still need a look. I need to check how `CombineFullPath` handles a `schemaFile` that is already absolute or a URL. I also need to check how `GetDirectoryName` treats a `Url` that is an http address rather than a file path. A test should load an XML file with an xsi schema location that sits in a separate directory, with no schema connection string set, and confirm that validation uses that schema. A second test should confirm that the non-xsi modes still read the configured connection string.